The loop that works out which leading tokens of the start arguments form the executable path builds that path in a variable called `tmp`. The name hides what the value is, which makes the matching logic harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The code joins entries of `startArguments` one at a time, each followed by a trailing space. After each join it checks `File.Exists` on the text as is and on the text combined with `System.Environment.SystemDirectory`. It stops at the first match and sets `processStartInfo.FileName` to the trimmed text. The tokens left over become the arguments. So the accumulated string is the candidate file name, but it is called `tmp`, and a reader has to trace the loop to find that out. Calling it `fileName` makes the match check and the final assignment read plainly.

This is only a rename inside the method, so no other code has to change. I'll make sure no other local is already called `fileName` in that scope. The trailing space, the order of the two existing-file checks, and the `found` early return all stay exactly as they are. An existing test would still pass, and a small one is worth adding: a path with spaces followed by "-x" should resolve to the trimmed path, with "-x" passed as the argument.